When the SRI authorizes an invoice, the authorization method still returns an empty string, so callers treat an authorized invoice as not authorized. When authorization is confirmed through the XML check instead, the follow-up invoice update does not run. Both paths should report "AUTORIZADO" and both should trigger the same follow-up work.

The method keeps two similarly named values. The local respuestaSRI is what it returns. RespuestaSRI, probably a field or property, is what the later block checks before it loads an Entidades.Client.Factura and carries on. Today the local is set to "AUTORIZADO" only inside the XML check in the non-authorized branch. The later check reads RespuestaSRI, which is probably set elsewhere from the SRI reply. This causes two faults. A direct authorization runs the follow-up block but returns "". An authorization recovered from the XML returns "AUTORIZADO" but skips the follow-up block, because RespuestaSRI was never set.

I'll keep the two values in step at the two points where they split. The XML path sets RespuestaSRI as well. Entering the RespuestaSRI == "AUTORIZADO" block sets the local. I'm not merging them into one variable, because RespuestaSRI may be read outside this method, and that still needs a look. The comment on the local also has to change to match. Tests should cover three cases. A direct authorization returns "AUTORIZADO". An XML-recovered authorization with a date returns "AUTORIZADO" and also runs the follow-up block. Any other outcome still returns "".